The quest-offering test's name, "offered one at a time", no longer says what it really checks: that nothing is offered beside an active quest or from a used-up list, and that path A uses the dead list. It also re-checks the first offer's details. Its name should match what it pins down, and it should stay lean.

Today the test sets $QuestPath to "C", triggers a quest and asserts the offer is "1" with title "Call $lovedone". It accepts the quest and asserts the single active quest's QuestIndex and nextQuest. Only then does it reach its real point: with one quest active and none completed, a second trigger offers "0" with an empty title. The later part of the body probably goes on to the used-up list and path A's dead list. So the name no longer matches the content. I'll rename the test to list those three rules. I'll drop the checks on the first offer's fields and on QuestIndex and nextQuest, since they describe how an offer is built rather than when one is refused. I still need to confirm that another test covers them.

I am not splitting this into several small tests. Each new test pays for a fresh setup, and the pacing tests are being merged into fewer facts, though each Exercise and CheckInOffer call in them still calls Again for a fresh start. What must stay pinned down is this: after AcceptQuest, $ActiveQuestCount is "1" and $CompletedQuestCount is "0", and a further TriggerQuest leaves $QuestOffered at "0" with an empty $QuestTitle.